Many data-access methods in the business classes, including the laboratory registry, call `banco.Query` with a trailing run of arguments such as `Nothing, Nothing, True`, and in some places `Nothing, Nothing, True, Nothing, Nothing`. These spell out what are probably just the default values, so every query call is longer and harder to read. I want these calls to pass only the SQL text while behaving exactly as before: the same rows, the same ordering, the same first/last results and the same error handling. That way the query layer is consistent and easier to maintain across the project.

In this class the existence check, `List`, the last-record lookup and `GetFirst` all pass the SQL string to `banco.Query(Of T)` followed by `Nothing, Nothing, True`. Each result is then materialized with `.ToList` or `.FirstOrDefault`. Those positional arguments read like a parameter object, a transaction and a buffered flag. If so, they simply repeat the method's defaults, and the signature probably has optional parameters with those same values. The same pattern appears in the SIAMC integration, blocking and monthly-entry classes, some with two extra trailing `Nothing` values. So I mean to make the same edit throughout and call `banco.Query(Of T)(sql)` alone. I still need to confirm on the `banco` type that the defaults really are no parameters, no transaction and buffered. If they are not, dropping them changes behavior.

The buffered flag is the one that could matter. Even if enumeration were deferred, every call here ends in `.ToList`, `.FirstOrDefault` or `.SingleOrDefault` inside the same `Try` block. Any database exception therefore still reaches the existing `Catch` and produces the same `Nothing`, `False` or message box as today. I am keeping the SQL strings, the `DELETADO IS NULL` filtering, the ordering and the catch handlers untouched. The comment about the count check returning `False` for both zero rows and a failed query still describes the code, and I am not changing that behavior in this pass. In the backup class, references to `Banco` become `[Shared].Banco`. That is probably to keep the database-name property clearly separate from the `banco` query object, since names in VB are case-insensitive.

A test should pin down that each rewritten method returns identical results: the count check is true when `Laboratorios` has rows for the company, `List` returns non-deleted rows in ascending `ID` order, and the first and last lookups return the lowest and highest non-deleted `ID`. It should also check that a failing query still falls into the existing catch path.